When a policy is saved with its attached images (the front and back of the owner's ID and up to five vehicle photos), the image records take the policy's identifier by unwrapping it as a nullable value. The policy identifier's type is being aligned across the models, and this unwrapping no longer fits. It either stops the project from building or throws when no identifier is present. Each image record should carry the policy's identifier directly, so that saving a policy with images keeps working once the models agree on the identifier's type.

The save routine in this view model builds a MobtPolImage for each image the user supplied: DRVFRONTID, DRVBACKID, and CARIMAGEONE through CARIMAGEFIVE. In all seven places it sets PolUid from policy.PolUid.Value. That only makes sense if policy.PolUid is nullable and MobtPolImage.PolUid is not. With the model changes in other files, those two properties probably now share one type. Either the policy's PolUid has become non-nullable, so .Value no longer exists and the build breaks. Or the image's PolUid has become nullable, so .Value is a needless unwrap that throws InvalidOperationException if the policy has no identifier yet. I still need to confirm which side changed.

The fix is to assign policy.PolUid straight across in each of the seven initializers. I could keep a conversion or a null-coalescing default here. But that would hide a mismatch the models are meant to remove, and a made-up default identifier would link images to the wrong policy. A direct assignment lets the compiler enforce that both sides match. The seven blocks are near-identical and could share a helper, but that is a separate cleanup. I'm keeping this to the assignment only.

Other places that read or write PolUid, such as policy creation, API mapping, and local storage, probably need the same adjustment. I'll search the project for PolUid.Value and any HasValue checks on it. If the image's identifier is now nullable, I should check whether anything downstream assumes it is always set. A test should save a policy with all seven images and assert that each MobtPolImage has the policy's PolUid and the right ImageType. It should also cover a policy with only some images, to confirm that only those records are created.